This work-order view class does not line up with the current IClsDataDefinition contract. Its GetMetaProperties and its view name are not tied to that interface, and its field collection is mapped to an IClsDataDefinition.ViewFields member where the sibling views use DataFields. Callers that treat it as a generic data definition therefore cannot rely on it, and the class probably does not build against the interface. Bring it in line with the other views: meta properties, field collection and table-or-view name should all come through IClsDataDefinition. Also give callers a typed, named set of the view's fields, as the other views now have.

Today GetMetaProperties returns a new MetaSchemaProperties holding the single ActionClass "WorkOrder", but it implements nothing. ViewFields builds m_DbFields through GetFields on first use, caches it, and maps only to IClsDataDefinition.ViewFields. ViewName returns ViewNameShared and maps only to IClsDatabaseView.ViewName. The sibling views map the same members to IClsDataDefinition.GetMetaProperties, IClsDataDefinition.DataFields and IClsDataDefinition.TableOrViewName. That suggests the interface now expects those names, and this class misses them.

The other views show two ways to satisfy TableOrViewName: a separate TableOrViewName property that also returns ViewNameShared, or one property carrying both Implements clauses. I'll use the single property with two clauses. It keeps ViewName and TableOrViewName from ever drifting apart. I'll do the same for ViewFields, implementing both DataFields and IClsDatabaseView.ViewFields, so the DAO and any generic caller share one cached collection. GetMetaProperties keeps its body and only gains the Implements clause. The Implements line under CreateViewSelectQueryText only changes indentation.

I'm also adding a Fields enum that lists the view's columns, such as OrderGUID, RecordGUID, Activity_Date, ModelState_Hash, ActionKey and WorkOrderID. The class probably looks fields up by whichField.ToString against m_DbFields, as the siblings do. So every enum name must exactly match a name that GetFields produces, or a lookup will fail at runtime. That needs checking against GetFields, since some names nearly repeat each other, like Action_Key and ActionKey, or Activity_Date and ActivityGUID. A test should resolve every Fields member through the field collection. It should also confirm that DataFields and ViewFields return the same instance, that TableOrViewName equals ViewName, and that GetMetaProperties contains "WorkOrder".